On the 源泉徴収票（新規） tab of the individual record, many labels sit on the wrong fields. The 配偶者 row shows only a "老人" box, and the dependant counts are captioned so that 特定扶養 and 老人扶養 land on the 従人 fields. The housing-loan data is labelled as 中途就・退職, 受給者生年月日 and 提出先, and many slip flags are not shown at all. A user checking the slip cannot trust what they read. The tab should show every slip box under its proper caption, in the slip's own 人・従人 order, and keyboard movement should still land on sensible neighbours.

The layout routine for the KOBETU_D_6 section places items with AddItem, AddCell and AddColumnGrid. The captions it gives do not match the fields. C1073 is captioned "老人" and is the only 配偶者 flag besides C1071. C1081 is captioned "特定扶養" and C1083 "老人扶養", yet in the slip's order C1077 through C1083 run 人, 従人 and うち老親等 for 特定扶養, then 人 and 従人 for 老人扶養, then その他. C1177 and C1178 are captioned as 中途就・退職 and 受給者生年月日, and C1305 and C1306 as a 就職・退職 date and 区分. C1183 and C1190 appear as 提出先 combos. The grid call then lumps C1129 together with C1180–C1192.

Read against the slip, C1177 and C1178 are the 住宅借入金等特別控除 適用数 and 可能額. C1305 and C1306 belong to the first and second 居住開始年月日. C1180–C1182 and C1187–C1189 are the year, month and day of each date, and C1183 and C1190 are each 区分. C1185 and C1192 are the 年末残高. The counts are therefore correct underneath, and the fault lies in how the screen captions and groups them. The dependant counts the user expects to verify simply never appear under their own names.

I will lay the rows out again to follow the slip. The 配偶者 row gets C1073 as 従有 and C1075 as 老人. One row holds the seven dependant counts plus C1336 特定親族. The next holds 16歳未満 (C1153), the 障害者 counts (C1085, C1084, C1086) and 非居住者 (C1264). Then come the personal flags: 本人障害者, 寡婦, ひとり親 (C1312), 勤労学生 and 中途就職/退職. The money rows stay as before, but each moves down a few rows.

The housing loan repeats twice with a stride of 7 between field numbers, so a two-pass loop is clearer than a generic grid. Each pass shows a date caption, three small cells with 年・月・日 fixed text, a 区分 combo and the 年末残高. The field numbers line up: 1305+n, 1180+7n, 1183+7n and 1185+7n. I am dropping the grid because it mixed 前職の住所 with loan fields and hid what each cell was. C1129 gets its own wide row as 前職の住所. 未成年者, 外国人, 死亡退職, 災害者 and 乙欄 share the row under 配偶者の合計所得.

Moving fields breaks the arrow-key handler elsewhere, which names neighbours explicitly. Down from the 配偶者 area currently goes to C1076, and C1087 moves Up to C1076. Those should go to C1078, the first 従人 cell, which also replaces C1076 in the case grouped with C1081 and C1083. The 乙欄-row group that moves Up to C1118 should list C1105 instead of C1092, since 災害者 now shares that row. The C1095 special case should also send Up to C1105. I still need to check that the C1061 == "0" guard there means what I assume for the new positions.

A test should enter a 特定扶養-age child and a 同居 father born in 昭和 on the 扶養控除等 tab, then switch to the slip tab. It should assert that C1077, C1080 and C1079 each show 1, and that they carry the captions 特定扶養, 老人扶養 and うち老親等. C1078 should read 従人, which fixes the labels users read the counts by.